On the text-to-speech settings screen the language list is unreliable: it is filled before the speech engine is ready, so the engine cannot yet say which languages it supports. Just opening the screen starts the engine's voice-data check as if the user had picked a language. Picking a language does not change the voice the engine speaks with. The engine is also never released when the screen closes, so its service connection leaks. The list should show only the languages the engine really offers. Only a real change of language should take effect and trigger the check, and closing the screen should release the engine.

Today OnCreate creates the TextToSpeech engine and, in the same pass, walks Locale.GetAvailableLocales() to build the language list. The list is meant to keep only locales the engine supports. But the engine binds to its service asynchronously and only answers availability after OnInit, so the list is built against an engine that is not ready. The spinner's ItemSelected handler sets lang from the chosen item and starts the CHECK_TTS_DATA activity. It never tells the engine about the new language, so the voice only changes when OnInit happens to run later. The spinner also raises ItemSelected for its initial selection when it is laid out, which launches the check on every open. Nothing calls Shutdown on the engine.

I'll make OnCreate async and have it await a TaskCompletionSource that OnInit completes. OnInit completes it on every status, after its SetLanguage calls, so a failed init still lets the list build instead of hanging the screen. I don't want to move the list building into OnInit itself. That would split the UI setup across two places, and OnInit would then have to wire up the spinner too. Everything after the await, including the handler wiring, runs once the engine is bound. In the handler I keep the last position, starting at 0 for "Default", and return early when the reported id equals it. That filters out the layout-time event and re-selection of the same item. For a real change I call SetLanguage(lang) before launching the check. For "Default", lang is null, and that null goes to SetLanguage. An OnDestroy override calls textToSpeech.Shutdown() before base.OnDestroy().

A test should pin down four things. Opening the screen starts no voice-data check. The list is filled only after OnInit. Choosing a different language reaches SetLanguage and starts one check. Destroying the activity shuts the engine down.